In the per-object position alignment loop, the local variable called originalPos holds the position being built and then applied to the object, not the original one. The name misleads anyone reading or changing the code. Rename it so it says what it holds, with no change in behaviour.

Inside the foreach over targetObjs_SelfIfNull, the code copies targetObj.transform.position into originalPos. It then overwrites its x, y and z components with targetPos.position for whichever of the x, y and z flags is set, and assigns the result back to the transform before adding tempApplyOffset. So after the flag checks the variable is not the original position at all. It is the new position being written. The separate offset variable already keeps the real original relationship to sourcePos_SelfIfNull, and it is computed from the transform directly, not from this variable. That makes the name actively misleading. I'll call it newPos, which matches what the final assignment does with it.

This is a pure rename. Every use sits inside this loop body: the declaration, the three component writes, and the assignment to transform.position. Nothing else needs to change, and the order of operations stays the same, including the print of tempApplyOffset and the DrawLine. A test, if any, only needs to confirm that objects land in the same positions as before for each combination of flags.